Saving a new purchase with a supplier but no payment type shows "Kindly check your payment details..." only after the purchase lines and their stock changes are already written. The summary, expense and serial rows never follow, so a half-saved purchase sits in the database and inflates stock. A purchase missing its supplier or its pay type should write nothing at all. I also want tests covering the purchase flows that share this form: editing a saved purchase and deleting a line, getting unsaved lines and their date back when the form reopens, and the auditing view.

In `Save_btn_Click` the supplier is checked up front. If `PurchaserName_combo` is empty, it warns "Kindly check your purchase details.." and stops. If a supplier is set, the method writes every grid line to the details table and adjusts stock line by line. Only after that does it check `PayType_combo.Text != ""`. When that check fails, the else branch near the end shows "Kindly check your payment details...", but the detail rows and stock updates are already committed. The method's own doc comment says so, and there is no transaction to roll back. A user who forgets the pay type ends up with stock for goods that no purchase record explains.

One fix is to wrap the whole save in a transaction on the shared connection. That would touch every statement in a long method for a condition we can know before writing anything. The better fix is to check the pay type where the supplier is checked: an `else if (PayType_combo.Text == "")` right after the supplier check, with the same message, and no write at all in that case. The late else branch that showed the message then goes away. The inner `if (PayType_combo.Text != "")` is now always true when reached. I'll leave it in place and only reword the comments and the summary doc so they describe the new order. Keeping the message text identical means anything that depends on it still works.

While I'm in this form, two smaller problems need fixing. In the branch that zeroes the current-line tax fields, `CurCGSTPerc_txt` is set to "0" twice and `CurCGSTAmt_txt` is never reset, so a stale CGST amount carries over. The other problem is the date. Reloading pending lines and loading a saved purchase both assign the stored date through `dateTimePicker1.Text` from a database string. That depends on how the picker parses whatever string the database returns, and it probably does nothing reliable. Assigning `Value` from `Convert.ToDateTime(...)` states what we mean.

The shared test helper `EnterPurchase` currently takes a bool for whether to pick a supplier and always chooses "Cash". I'll change it to take a supplier and a pay type, either of which can be null, so one theory can cover both missing-field cases. The existing happy-path test also has a leftover `Console.WriteLine` of the messages, which I'll drop.

For the missing-field theory, the test should assert that the right warning appears, that both the details table and the round table have zero rows, and that Rice stock is still 0. The stock check is what the old behaviour got wrong.

I also want coverage for nearby flows. In `PurchaseEdit`, loading serial 1 should give two rows. Deleting the Rice row and saving should take Rice stock back to 0 and keep Oil at 2, leave only "Oil" in the details, and make the round row show total 236 with count 1. For pending lines, a test should open `NewPurchase`, set the date to 5 March 2024, add a Rice line and close the form without saving. Reopening should bring back the single Rice row and the same date. `PurchaseAuditing` search should return one row for the saved purchase, showing the supplier, the GST number, the taxable 617.5 and the final 673, with the total box reading "673.00".